The RunLoop tests need to drive the "Assign .gh file" menu the way a user would. That menu opens a modal file dialog, and a modal dialog blocks the test thread, so the tests cannot pick a file or press Open. We need a way to answer such dialogs from inside the tests so that file assignment can be tested.

The test host module already has helpers that act as a user would. Reopen saves a document through GH_Archive and opens it again, and other helpers handle key presses. None of them can deal with a modal dialog. Clicking "Assign .gh file" opens a dialog and runs its message loop on the test thread, so no test code runs until that dialog closes. The answer has to come from inside that loop. A WinForms Timer started on the same thread does this, because its Tick is handled by the dialog's message loop. Each tick looks in Application.OpenForms for the last Modal form. If there is none yet, the tick returns and the timer tries again. Once the dialog is found, the timer is disposed before the callback runs, so the dialog is answered only once.

I set the timer up before the click. Faking the dialog inside RunLoop would be the other route, but then the real menu path would go untested. The RunLoop tests can then fill in the dialog's second ComboBox with the path and press the Open button. A test should check that the file assigned this way sets the loop's parameters. One risk remains: if no dialog ever opens, the timer keeps ticking forever.